The configuration loader for the SiteCash credit-card plugin is cluttered with redundant casts. Every setting read from the XML nodes (merchant id, validation code, the card-type flags, and the merchant category settings) first casts the node's typed value to object before calling ToString. The related logging call in another file casts its event id to short for no clear reason. This noise makes the parsing code harder to read and review. The wanted result is the same behaviour with the clutter removed.

The settings loader walks the child nodes and switches on nodeName. For "merchant-id", "validation-code" and "merchant-cat" it stores child.nodeTypedValue as a string. For "american-express", "visa", "dinersclub", "mastercard", "dancard" and "merchant-cat-enabled" it turns the value into a string and passes it to Boolean.Parse. In every branch the value is first wrapped in an explicit cast to object. nodeTypedValue is probably already exposed as object through the COM interop type. If so, the cast does nothing, and ToString is called virtually on the same instance either way.

I am removing the casts and calling ToString directly on child.nodeTypedValue. I am leaving the switch as it is. Folding it into a lookup table or a helper would be a larger change than this cleanup needs. Behaviour should not change. A null typed value would still throw at ToString, and a value that is not a boolean would still make Boolean.Parse throw. I am not trying to handle those cases here.

The same cleanup applies to the logging call, where the (short) cast on the literal 2112 goes. I still need to confirm the parameter type of mk_LogFile.Write. If it is short, the constant converts implicitly because 2112 fits in range. A test should load a sample configuration with every node present and assert that each field, string or boolean, comes out as before.